After deleting log data on the data log form, the serial number drop-down is supposed to reselect the unit that was showing, as long as that unit's file still exists. Instead it lands on a different entry, so the user ends up looking at the wrong unit's log afterwards.

After the delete, the method gets the serial number count and the file name for mszCurrentLogSerialNumber, and then rebuilds the tree. If the unit's file is still there, it sets catSerialNumberStripComboBox.SelectedIndex from mnCurrentLogSerialNumberIndex. The trouble is that PopulatePCTree picks an entry on its own while rebuilding. That selection probably runs the combo box change handler, which writes a new value into mnCurrentLogSerialNumberIndex. By the time the field is read, it no longer holds the index from before the delete.

The fix is to copy mnCurrentLogSerialNumberIndex into a local right next to where the file name is captured, before the tree is rebuilt, and to restore the selection from that local. I could try to stop PopulatePCTree from selecting anything, but other callers probably depend on that behaviour. A local copy is the smaller change. The else branch, taken when the file is gone, doesn't read the held index and can stay as it is. A test should delete data for a unit that is not at the default index and then check that the same serial number is still selected.